In the test scene builder, the second room's layout does not match the game. Its dian object is placed at x 14 instead of 11, and every room's totem sits at y -1.3 instead of 0.3. Room fixtures should match the real layout so that the new fight tests check realistic positions.

The builder registers two rooms through Room(...). Room1 gets totemX 5 and dianX -14. Room2 gets totemX -5 and dianX 14, which is a plain mirror of Room1. The totem node is always created under the room at (totemX, -1.3), with a trigger circle collider of radius 0.6 and a Totem component. The new fight tests start rooms, move the hero with the left and right buttons and jumps, and likely reach or trigger these objects. A fixture that is slightly off would make those tests pass or fail for the wrong reason. I will set Room2's dianX to 11 and raise the totem to y 0.3 for both rooms. Each is a single value, so I am not adding per-room y parameters.

Raising the totem changes when the hero's trigger overlaps it. Existing tests that rely on the totem's height probably need a look. A test should confirm that touching the totem in each room fires its trigger at the new height. It should also check that Room2's dian sits at x 11.